When a request carries a forms-authentication cookie that is expired, empty or malformed, the authenticator either throws or still names a user. Such a cookie should name nobody, so the request is treated as unauthenticated instead of failing or admitting a stale login. Tests should cover these cases next to the valid-cookie case.

Right now, if the forms cookie key is present, the authenticator calls FormsAuthentication.Decrypt on the cookie value and reads ticket.Name without further checks. An empty string or junk value probably makes Decrypt throw (ArgumentException, FormatException or HttpException), and an undecryptable value may give back null, which would then throw when Name is read. A properly encrypted but expired ticket decrypts fine, so it still resolves to a user through the lobby lookup. I'll catch just those three exception types around Decrypt, so unrelated failures still surface. Then I'll require the ticket to be non-null and not Expired before using its name. That needs the System and System.Web usings.

The test should pin down that a valid ticket still authenticates alice. It should also show that four cookie values all return null: an encrypted ticket whose expiry is ten minutes in the past, an empty string, "garbage", and "AAAA". Each uses a fresh HttpRequest so cookies don't carry over, and the username/user query-string checks after it must keep passing.